When a CALVORIX workbook is imported back into a report, the inventory tax rate can come out wrong. Suppose the tax rate in the well's inventory catalog is set or changed after the report was saved. The export then shows that catalog rate, and the totals are worked out from it. On import, though, those untouched totals no longer match the stored report. So the import replaces the rate with one derived as the day's tax over the whole subtotal. That derived rate is wrong when rows are untaxed or the tax was rounded. The import should keep the rate the export actually showed, and recompute tax from it.

Right now `Merge` leaves the workbook's `TaxRatePercent` field out only when two things match. The field's value (the AO73 tax) has to equal the stored report's `Inventory.Totals.Tax`, and its first operand cell (AJ73) has to equal the stored `Totals.Subtotal`. The profile derives the rate as the tax over the subtotal, so that guard stops a lossy derived rate from replacing a good stored one. But the exporter does not write the stored report as it is. It first brings the inventory in line with the well's catalog. If the well's `InventoryTemplate.TaxRatePercent` changed after the report was saved, the workbook shows totals computed at the new rate. They no longer equal the stored ones, the guard fails, and the derived rate leaks in. With an untaxed service row, the derived rate is nowhere near the real one.

The fix is to compare against what the exporter would have written for this report, not against the stored copy. I take a deep copy of the target with `ValueFormatter.DeepCopy`. When the well exists, I run `CalvorixExportPreparer.Prepare(well, copy)` on it, the same preparation the export uses. Then I compare the workbook cells with the copy's totals. When they match, the rate is excluded as before. I also set the target's `TaxRatePercent` to the copy's rate, because that is the rate the user saw in the sheet. Keeping the old stored rate would silently undo the catalog change. I could try to rebuild the catalog sync by hand inside the importer, but reusing the preparer keeps the two sides from drifting apart. Working on a copy means the preparer's other changes do not touch the target before the merge has decided anything.

This needs the well, so the service takes `IWellRepository` as a new constructor dependency. `ImportAsync` fetches the well by `wellId` and passes it to `Merge`. The service's registration probably picks up the new parameter on its own, but the composition root still needs a look. If the well lookup returns null, I skip the preparation and the copy equals the target. The behaviour is then exactly what it is today. The condition still requires `target.Inventory` to be non-null, so a report without inventory is left alone even if preparing the copy would create one.

The rest of the merge stays as it is. The kept inventory cumulative and cost cells still work against the target. Once the target holds the catalog rate, later recalculation computes tax at that rate. If the user edits a usage cell, the new cost should be taxed at the catalog rate, not at the derived one.

The test should extend the existing view-model import scenario. After the first round trip, it sets the well's inventory template rate to 6 and saves the well. It then imports a workbook with the product usage changed to 30. The test should assert a product cost of 375, a rate of 6 and a tax of 22.5. That shows the rate survived and tax was recomputed on the taxed row alone. The earlier assertions still pin the unchanged path.